Our scene-startup script is full of bare numbers: the 90 fps frame cap, the Adventure Creator global variable ids for demo mode, autosave, cutscene state, skip-intro and debug, and the autosave timings of 300 seconds and 6 seconds. Other scripts use more raw ids for language, the Switch build, notes text and a minigame counter. Nobody can tell what variable 23 or 10 means without opening the variables window, and the same id repeated across files can drift. Give each of these values a single, meaningful name that every script shares, with no change in behaviour.

Right now this script hardcodes everything. Awake turns vSync off and sets Application.targetFrameRate to 90, and Update puts it back to 90 whenever something else changes it. Start reads global boolean 23 to decide whether to call MenuManager.switchMenuForDemo. Update reads boolean 10 for autosave mode and boolean 1 into isPlayerControl. skipIntro sets boolean 30. InitScene calls GetBooleanValue(7, true) and ignores the result. InitAutosave uses boolean 10 again and sets delayBetweenAutosaves to 300f and discardDelay to 6.0f.

The problem is readability and consistency. These ids mean something only inside the Adventure Creator variable list. Id 10 appears twice in this file, and the language code in variable 11 is read and written in three places in another script. If someone renumbers a variable, they have to find every literal by hand. The fix is to keep all these ids and tunables in one shared constants holder, so each value is written once and every call site uses its name. I could put private consts in each class, but the ids belong to the project-wide variable list, and other scripts use the same ids. So one shared place is the right home, and the language, Switch-build, notes-text and space-invader call sites in other files move to it at the same time.

The names also expose some oddities. Variable 1 sits in a local called isPlayerControl, but the name I'm giving it says a cutscene is running. The comment next to the autosave check also calls it "global variable 1". I won't change any logic here; I'll only swap the literal, so the existing condition on that flag keeps working exactly as before. The InitScene call that throws away its result stays as it is too. It now carries a debug name, but changing what it does is a separate question. A few comments still mention "90" and "variable 1". They should probably be reworded so they don't repeat a value that now lives elsewhere.

Types and values need care. targetFrameRate is an int, so the frame-rate constant has to be an int. The id constants must match whatever the GlobalVariables and Options.SetLanguage overloads accept. I'm writing the autosave delay as minutes times a seconds-per-minute factor. That product has to come out to exactly 300 seconds, or autosave timing silently changes. If both parts are ints the product is an int, which still converts cleanly to the float field. The discard delay must stay 6 seconds. The language ids must keep English 1, French 2, German 3 and Spanish 4.

A test should pin each constant to its old number: 90, 23, 10, 1, 30, 7, 11, 52, 25, 3, the four language indices, 300 seconds for the autosave delay, and 6 for the discard delay. That way any later edit to the shared table shows up as a failure, not as a quiet behaviour change. A quick play-through of demo mode, skip-intro, autosave and a language switch would confirm that nothing moved.